The OBJ files exported for stroke curves and for model data come out broken on machines whose locale uses a comma as the decimal separator. There, a value like 0.5 is written as "0,5", which OBJ readers cannot parse, so the geometry and texture coordinates load wrong or fail to load. Exported files should always use a period as the decimal separator, whatever the system culture. Also, after the mesh texture map is saved as a PNG, its graphics resource stays allocated, and repeated exports waste video memory. That texture should be released once it is saved.

The curve export writes two "v" lines for each stroke point: the point itself, and a copy scaled by 0.99f. It builds them by concatenating the float components straight into strings. The model export writes "v" lines from vertData[i].pos and "vt" lines from vertData[i].uv the same way. String concatenation of a float calls ToString() with the current culture. So on a German or French system the exporter emits commas, and because the components are separated by spaces, an OBJ parser sees invalid numbers. The fix is to format every component with CultureInfo.InvariantCulture. I could instead set the thread's CurrentCulture to invariant around the export. That is less local, though: it changes formatting for anything else running on that thread, and it could be forgotten on an exception path. Calling ToString with the culture explicitly at each component keeps the intent visible and touches only the output text. The index strings such as idxList and mPolyIdx are integers and have no decimal separator, so I leave them alone. Adding the System.Globalization using keeps the call sites readable.

In the method that saves meshMap with SaveAsPng at 4096 by 2048, the FileStream is closed but the texture itself is never disposed. A texture of that size is a large GPU allocation, and each export leaks one. Disposing it right after frameFile.Close() releases it. I should check that meshMap is a local created inside that method and is not cached or reused elsewhere. Otherwise disposing it would break later draws.

A test should export a small curve and a small model while the current culture is set to one that uses a comma, such as de-DE. It should then assert that every "v" and "vt" line splits on spaces into tokens that parse with invariant culture, and that no line contains a comma.